The web service's Save and Delete methods leak database connections whenever something goes wrong. Each method opens a connection, runs the DAO call and the synchronize call in a transaction, then closes the connection. If the DAO, the synchronize step or the commit throws, the exception skips the close and the connection stays open. Under repeated failures this can exhaust the pool and stall the whole service. The connection must be closed on every exit path, successful or not, across all entity methods, with no change to what the methods save, delete or return.

Every Save and Delete web method here follows one template. It calls Security.CheckLogin, builds the entity's DAO and gets an IDbConnection from database.GetConnection(). It opens a transaction inside a using block, calls dao.Save or dao.Delete, records the change through Synchronize.GetSynchronize(), and commits. connection.Close() comes after the using block, and Save then returns o. The same shape repeats for RecordSecurity, ISP, TienDichVu, LoaiPL, CoQuan, MauSac and TinhTrangDonHang. The other service files use the same pattern for ChucDanh, LoaiDVKhac, Email, DataGridColumnSize and ActionLog.

The problem is the close. The using block disposes the transaction, and probably rolls it back if Commit was never reached. But when the DAO, the synchronize step or Commit throws, control leaves the method before connection.Close() runs. Nothing else in these methods closes the connection, so each failed call leaves one open. A failure that repeats, such as a constraint violation or a bad id, can drain the connection pool.

I will wrap the existing using block in a try and move connection.Close() into a finally. That keeps the current structure and only guarantees cleanup. The code suggests two other routes. One is a second using on the connection. That would call Dispose rather than Close, and I would have to confirm that whatever GetConnection returns is disposable and that disposing it behaves well in this codebase. Close is what the code already calls on the success path, so try/finally keeps behaviour identical there. The other route is a shared helper that takes a delegate. That would remove the heavy duplication, but it is a larger refactor across many files. I am keeping the change mechanical for now. The ActionLog file already has methods with a manual ts variable and a finally that disposes it. There I only move con.Close() into that existing finally, for the same reason.

On ordering: the transaction sits inside the try, so its using block disposes it before the finally closes the connection. Rollback therefore still happens on an open connection, which is the order I want. If BeginTransaction itself throws, the connection is still closed. GetConnection and CheckLogin stay outside the try. A failed login never opens a connection, and if GetConnection throws there is nothing to close. In Save, return o stays after the finally and runs only on success, so the return value does not change. The exception still reaches the caller unchanged, since there is no catch.

This has to be applied to every method with this pattern in every service file, not only this one. That covers the TinhTrangDonHang Delete in the next file, ChucDanh, LoaiDVKhac, Email, DataGridColumnSize and ActionLog. I should grep for BeginTransaction across the project to catch any other copy that still closes outside a finally. Indentation in this file mixes tabs and spaces. I will preserve it where I can instead of reformatting.

A test should force the DAO or the synchronize call to throw, for example by deleting with an id that violates a constraint or by substituting a failing connection. It should then check that Close was called on the connection and that the exception still propagated. A second test should confirm that on success Save still commits, closes the connection and returns the same object. Repeating the failing call many times without hitting pool exhaustion would also confirm there is no leak.